Several gameplay scripts use local names that make the code hard to follow. In the explosion handler, the loop variable is called `col1` and the computed damage is called `dist`. Similar unclear names appear in the gun, player camera-bob and stick hit code. I want these renamed to say what they hold, with gameplay behaviour left exactly as it is, so the damage and hit logic is easier to read and maintain.

In the explosion handler, every collider from `Physics.OverlapSphere` is bound to `col1`, though there is no second collider. The value named `dist` is not a distance. It is the absolute difference between `hitRadius` and the distance to the collider, times 30, and it goes straight into `ent.TakeDamage`. Naming it `damage` makes the `<= 0` check and the call read correctly, and `col` is enough for the collider. This is a rename only. The force, the damage formula and the control flow stay as they are. The early `return` inside the loop probably deserves a separate look, but it is out of scope here.

The same cleanup applies elsewhere. In `Gun.ApplyImpact`, a local named `transform` shadows the component's own transform and forces `base.transform`. Renaming it to `hitTransform` lets the code use plain `transform` again. I also replace `wtf`, `s`, `dbgound` and `vector3` with descriptive names. Checks should confirm the project compiles, that nothing still needs the shadowed `base.` access, and that explosion damage and gun hit text positions stay the same.